The battle tests cover the find-match popup only with the game server already running and the battle already unlocked. Two behaviours go unchecked. The battle should stay locked until book 1 is finished. When the server can't be reached, the find-match popup should show a retry instead of the battle button. Retrying after the server comes up should load the powerups and bring back the battle button. Without a test for this, a regression in the offline path or in the unlock message would pass unnoticed.

The battle tests in BattleJobsTests start the game server first and then play through the find-match popup: choosing powerups, paying for one, creating the match, cancelling, and closing the popup. They never check the lock before book 1. They also never check the offline case, where the popup's check of the settings or the server fails. The host's menu scene builds the popup's container and battle button, but not its loading part or its retry. So those paths cannot be reached under test yet.

First the popup needs those parts in the host. I'll add a "Loading" object and a "Retry" object with a "RetryButton" beside the container, toggled through m_toggleLoading and m_toggleRetry, with the button wired to OnClickRetry. Second, the test has to point the game at a port where nothing answers and start the server on that same port later. Starting a second server on a fresh port would not be what the game is already configured to reach. So StartGameServer gets split into StartGameServerOn(port, ...), and the old method keeps its behaviour by passing FreePort().

The test first expects "Battle mode opens after book 1." before unlocking. Then it saves book 2 as unblocked and expects the retry to be shown, the battle button absent, and loading still visible. After the server starts, it takes two retries. My understanding is that the first one connects, because the account's sync asks for a connected service, and the second one syncs and loads. That ordering is probably fragile, so I'll note it in a comment. At the end, the UNDO powerup option must exist, the battle button must be back, the retry must be gone, loading must be hidden, and there must be no exceptions. A small helper will read the Loading object's activeSelf on the UIFindMatch popup. The file's header comment should mention the new case.